The PropMomentTests setup builds its own intro cutscene and prop prefabs by hand, duplicating the shared helper in GameTest. That helper registers prefabs with no collider and voice lines named by index, not by prop. Tests should share one correct cutscene setup.

Right now PropMomentTests builds an "IntroCutscene" object itself. It adds an Animator and three prop buttons with image renderers. It also registers a prefab for each of the level's applicable props, each with a BoxCollider2D, a SpriteRenderer and a PropNameVOReference whose clip is "DX/Props/" plus the prop name. GameTest already has MakeIntroCutscene(game) doing almost the same work. The differences are that its prefabs start as bare GameObjects with no collider, and the voice line uses the loop index instead of the prop name. That is probably why this test kept its own copy: the prop-moment flow needs the collider and a voice line named after the prop.

Rather than keep two versions, I'll fix the helper to match the local one. Its prefab will get a BoxCollider2D, and the clip will be "DX/Props/" plus game.m_applicableProps[i]. The helper comment should list these details. The test can then call MakeIntroCutscene(game) and set level.m_introCutscene to cut.gameObject. Other tests that already use the helper will now get colliders and prop-named clips, so I should check that none of them relied on the index-based names. After that, this test should still select Cake and Tuba and behave exactly as before.